In the calculation interval form, the view-ratio slider and the market-segment panels do not always refresh. When the view ratio changes, whether from the slider or from a parameter reported by the device, bound controls keep showing the old position until something else forces a redraw. In the scientific market segment, the fishery panel can stay visible because the change to its visibility is not announced. The bound UI should show the current slider value and the correct panel visibility as soon as they change, so operators are not misled by stale controls.

The setter of SliderViewSection raises its change notification first and only then decides whether to store anything. It snaps the value to 0, 1, 2 or 3 when it is within 0.1 of one, and stores nothing otherwise. A binding that reacts at once to the notification therefore reads _viewRatio.GetValue() while it still holds the old ratio. The code's own comment admits this: bindings see the old ratio until the next refresh. Two nearby call sites make it worse. In the device-parameter handler, SliderViewSection is assigned and then "ViewRatio" is raised. In the scientific-segment setup, FisheryPart is collapsed but "ModeVisibility" is raised. Both names look wrong, and any binding on SliderViewSection or FisheryPart probably never hears those changes. I should confirm in the view that nothing actually binds to ViewRatio or ModeVisibility.

The fix is to raise "SliderViewSection" inside each snap branch, right after _viewRatio.SetValue and before ViewSectionFigure is set. Then the getter returns the new value when the binding reads it. I prefer this to a single notification at the end of the setter. A single notification would also fire when the value snaps to nothing, and the comment says that case stores nothing and leaves the caption unchanged. Skipping the notification there matches that. One side effect needs some thought: a slider dropped between steps will not be pushed back to the stored step, because no notification fires. That is the same as today's behaviour for the stored value, so I leave it alone.

The two misnamed notifications get renamed to "FisheryPart" and "SliderViewSection". With the setter now raising its own notification, the explicit one in the device handler becomes a second notification for the same property. That is harmless and keeps the intent clear. The "ScientificPart" notification next to the fishery one is already correct.

A test should set SliderViewSection to each of 0, 1, 2 and 3. It should check that PropertyChanged fires for "SliderViewSection" and that the getter already returns the new value inside the handler. It should also check that a value like 1.5 raises no SliderViewSection notification and leaves the stored value and ViewSectionFigure unchanged. Finally, it should check that setting up the scientific segment raises "FisheryPart" with the value Collapsed.